The POS product API tests leave two behaviours of the category endpoints untested. The category goods list can return the brands (trademarks) for the requested category when a trademark id is passed. The category endpoints also have a restaurant path, selected with isFood, that lists a restaurant's food categories and the goods filed under one of them. Nothing checks either behaviour, so a regression in the brand list or in the food-category queries would go unnoticed. I want test coverage for both, using seeded data that is cleaned up afterwards.

The existing test seeds a category tree with two subcategories (code + "01" and code + "02"), three goods in SPXX and stock rows in GTSP. It then calls categorylist, categorygoodslist and searchgoods. For categorygoodslist it only checks the response code, the ordering of goods names and the first price. The response's tradeMarkList is never looked at, and no test calls the endpoints with isFood. Both paths can therefore break without any test failing.

For the brand list, the seed data needs brand rows tied to subcategories. I'll insert two rows into SPFL_SB. Brand 1, '红富士', goes under the "01" subcategory, and brand 2, '光明', goes under "02". I put this in SeedGoods next to the other inserts so every test that seeds goods gets them. Because the rows are keyed by the generated category code, DeleteGoods can remove them with the same SPFL LIKE code + "%" pattern it already uses for SPFL. That keeps the cleanup symmetric and stops leftover rows from leaking between runs.

In the existing categorygoodslist call I'll add tradeMarkId = "1". I keep the expected goods order (香蕉, 苹果) as it is, because I only want to check the brand list here, not a goods filter. I still need to look at how the controller uses tradeMarkId, to be sure this expectation matches the real filtering. The new assertion is that tradeMarkList holds exactly one entry and that its tradeMarkName is '红富士'. Using Assert.Single matters here. If the query ignored the subcategory and returned brands from "02" as well, the test would fail instead of quietly passing on the first element.

For the restaurant path I'll write a separate test instead of extending the first one, since it needs extra tables. It seeds a WY_SHOPDEF restaurant whose SHOPID and FDBH are both the shop id. It adds two WY_CYFL food categories under that shop, '热菜' with SXID equal to the id and '凉菜' at id + 1. It then sets CYFLID on the SPXX rows with SP_ID below id + 2, which means P1 and P2 but not P3. The test calls categorylist with deptId = shop.Store and isFood = 1, and expects the names in the order 热菜, 凉菜. That pins down both the filter and the ordering, which probably follows SXID. It then calls categorygoodslist with isFood = 1 and typeId = shop.Store and expects the codes P1 and P2. Leaving P3 out checks that goods are filtered by food category rather than returned for the whole store.

One assumption needs checking. The test passes shop.Store where the seeded rows use shop.Id, both as the dept id and as the food-category id. That only works if the two values coincide in the test harness, which they probably do, since the other calls also mix them. I'll confirm it before relying on it.

Cleanup goes in a finally block. It deletes the WY_SHOPDEF and WY_CYFL rows by SHOPID and then calls DeleteGoods. DeleteGoods removes the SPXX rows, so the CYFLID update needs no separate undo. Together the two tests should pin down four things: the brand list is scoped to the requested subcategory, the food categories come back in order for the given restaurant, the food-category goods list returns only the goods assigned to that category, and no seeded rows survive a failing assertion.